In this layout editor control, several methods carry local names that say nothing about their contents, which makes the code harder to read and maintain than it should be. The method that serializes the form's values stores the validated width in a variable called `t`, and the HTML-building method calls the same width `num`. `ApplyLoadedValues` copies its `texts` and `values` parameters into the aliases `text` and `val` and then uses only the aliases. The wanted outcome is clearer, consistent naming and no pointless aliasing, with behavior, output strings and control values left exactly as they are.

The serialization method converts `widthBox.Text` with `Convert.ToInt32` into a local named `t`. If the value is below 500, it writes a resolved default string back into `widthBox.Text` and sets `t` to 750, then splices `t` into the long delimiter-joined return string. The HTML-building method repeats the same pattern with a local named `num`. It also takes 2 off `num` when `color2Box.Text` is non-empty, computes `row = num / cols` and `legend = num - row * cols`, and writes `num` into `sourceHtml`. The quantity is the same in both places, yet it goes by two different meaningless names.

I'll rename both locals to `width`. That matches `widthBox`, the field the value comes from, and gives the two methods one vocabulary, so a reader who sees the check in one method knows it when they meet it in the other. I considered moving the repeated parse-and-clamp into a shared helper. That would change structure and not just names, so I'll leave it out. Keeping this to renames means the only risk is a missed reference.

In the HTML builder that risk is real, because the value is used in the decrement, in the `row` and `legend` arithmetic, and in the `sourceHtml` concatenation. Every one of those uses has to switch to `width`, or the build fails, or a stale name stays in place if some other `num` is in scope. The order does not change: `width` is clamped first, then reduced by 2 when `color2Box` has text, and only then used to compute `row`. I'll check that nothing else in that method already declares `width`, to avoid a redeclaration clash. In the serialization method, `width` sits in the return expression in the same position `t` did, between `template` and `radiusBox.Text`, so the serialized field order stays identical.

In `ApplyLoadedValues`, the lines `string[] text = texts;` and `string[] val = values;` only copy array references, so reading through the aliases is the same as reading the parameters. I'll delete both and index `texts[0]` through `texts[11]` and `values[k - 1]` directly. That covers the layout-direction radio checks, the style-type checks, `widthBox` and `radiusBox`, the eight `ApplyColorValue` calls, and the per-group split inside the `GroupCount` loop. The comment lines above those declarations can stay, since they still describe what the parameters hold. Nothing about missing entries changes: a short `texts` array throws at the same index as before.

A few edge cases need a moment's thought. Arrays are reference types and the method never reassigns the aliases, so there is no copy semantics to preserve. A width below 500 is still replaced with 750 and the box text is still reset, and the `Convert.ToInt32` failure on non-numeric input behaves exactly as before. The `-= 2` adjustment still happens after clamping, so a width that was raised to 750 still ends at 748 when `color2Box` has content.

Since behavior must not change, a test should pin down the output. For fixed control values, the serialized string and the generated `sourceHtml` should be byte-identical before and after. The cases should be a width below 500, a width at or above 500, and `color2Box` both empty and filled. A round trip should also be covered: save values, call `ApplyLoadedValues` with them, and confirm the radio buttons, the text boxes and the per-group `TextBox` controls end up populated the same way.